At checkout, workers turn toward a fixed point in the world near the origin instead of facing the direction set for checkout. Separately, when a worker switches to greeting the player, an action already in progress can keep running and override the greeting. Workers should face the checkout direction, and greeting should fully stop any current action.

In the checkOut state I call FaceDirection with checkoutDirection.x and checkoutDirection.z. Judging by how it is used elsewhere, FaceDirection probably takes a world position to look at, not a direction. So the worker turns toward the point that the direction vector names in world coordinates, which is somewhere near the origin. The fix is to pass the worker's own position plus checkoutDirection on x and z. I could instead add a separate overload that takes a direction, but offsetting from transform.position keeps FaceDirection's contract unchanged. The checkOut case is evaluated again each update, so the facing stays correct even while the worker drifts a little.

In the greeting branch I reset the destination, trigger "greeting" and LookAt the StoreCamera. The coroutine stored in nowCoroutine is never stopped, so a pending task can later move or rotate the worker out of the greeting. I'll stop it when it isn't null. Whether nowCoroutine needs to be cleared afterwards still needs a look. A test should check the worker's facing at checkout and confirm that no coroutine-driven movement happens after a greeting.